In the safety printout code, each loop that builds a table row for the Profibus, Ethernet and third-party sections puts the row's cell values into a local string array named just `array`. The name says nothing about what the values are, so a reader has to work out that they are ordered cells matched by index to the section headers. I want these locals to have a name that says they hold one row's fields. Readers should see at a glance what the values mean and that their order matters. Printed output must not change.

In each of the four row-building loops (two Profibus blocks, one Ethernet, one third-party), the code reads per-entry values such as instructionAndBlockName, dpDpId, laddr, rid, id, generic, timeout and the SecondaryKey. It packs them into a string array called `array` and passes it to CreatePrintElementWithObject, whose result goes into the section's list. The existing comment in the first Profibus block says the field order must follow descriptionsProfibus and that the layout writes fields by index 0 to 4. So the array's meaning is positional row cells, and the name `array` hides that.

I am renaming the local to `rowFields` in all four places and leaving the element order, the types and the call untouched. Behaviour stays exactly the same. Each local is scoped to its loop body, so the new name cannot clash with anything outside it. I also considered moving the packing into a shared helper or a typed row object. That would touch CreatePrintElementWithObject and how the layout indexes fields, which is more than a naming fix calls for. I am leaving the misspelled `calingRuntimegroupBlockNetwork` alone to keep this change narrow, though it probably deserves its own cleanup.

Nothing else should need to change, because the locals are private to each method. It is still worth a quick search in the file for other loops with the same `array` pattern so the naming stays consistent. For tests, a check that the generated print elements for each section keep the same values in the same order before and after would confirm there is no behavioural drift.